When the crane is stopped, the arm bars do not wind in properly. Every bar is driven toward the second bar's minimum (or maximum) limit rather than its own. The loop also stops as soon as the first bar reaches its limit, so the other bars can be left part-way out. Each bar should retract to its own limit, and the crane should count as closed only once all bars are in.

The wind-up coroutines in CraneMultiBKUP6 loop while ArmBars[0] is still beyond ArmBarsMin[0] (or below ArmBarsMax[0] on the negative side). Inside that loop every bar is moved with MoveTowards toward ArmBarsMin[1] or ArmBarsMax[1]. Two things go wrong. Bar 0 is aimed at bar 1's limit, so it can overshoot or never meet its own stop condition. The other bars are judged only by bar 0, so they can stop mid-travel. The fix is to move bar i toward ArmBarsMin[i] or ArmBarsMax[i]. The loop then runs until no bar is still outside its limit: I reset a flag each pass and OR in each bar's "still out" state. I keep the yield inside the for. The bars then still advance one per frame, and a pass ends only after every bar has had a step.

CraneMulti6 has the same wind-up logic and gets the same fix, so the two crane scripts behave the same. A test should place two bars at z and 2z and use limits of 0 and ±0.5. After stopping, it should assert that bar 0 ends at 0 and bar 1 at z/2, on both the positive and the negative side, and that the fill task reports the crane closed. If the limit arrays are shorter than ArmBars, the per-index lookup would throw, so the limit arrays probably need checking in the scene setup.